Tests that reach the menu through the shared menu start helper pick up leftover state from earlier tests. Two things leak: the app run mode and the observe-view and jigsaw mode flags. So the normal-mode and AR tests each repeat their own resets. The menu start should begin from a clean mode state every time. Separately, the menu scroll test should move the strip with a horizontal drag, not a circle gesture.

Today StartMenu resets a few statics before starting "DomesticApp": gartalinAdsShow, disableUserInteraction, MainMover.sliding, the language and the product config URL. It does not touch GartaLinConfig.appRunMode or the GlobalObjectUtilities ObserveViewMode and JigsawMode flags. Because of that, the normal-mode test keeps its own ResetProjectStatics plus a manual EngineHost.Reset/Start sequence, and StartAR clears the two mode flags itself after the menu is already up. I want the menu start to set appRunMode back to InitMode and both flags to false before the engine starts. Then TapNormalMode can simply call StartMenu(frames: 300), and StartAR can drop its flag clearing, along with its CNJoystick.HostStick call. I still need to check that StartMenu already resets the parser dictionaries and the joystick, as the removed code did. If it does not, those tests will probably break on duplicate keys.

In the scroll test, EngineHost.Circle does not clearly express a leftward swipe. Drag(-200, 0) states the intent directly. The asserts stay the same: the leftmost value falls within -30 to -5 and the holder x within -30 to 0. With user interaction disabled, the same drag must leave leftmost at 0.